In Net_TankData, the coroutines that turn tank components off and back on, tear down AI tanks and call the tank installer use long, inconsistent local variable names. Examples are `weaponcontroller`, `movementcontroler` (which repeats a misspelling), `aiweapon` and `installer`. We want every one of these component-lookup locals named the same way: the initials of the component type they hold, so the same type gets the same short name in each method. This is a readability cleanup only. Disabling, re-enabling, destroying and installer behaviour must not change at all.

Right now these coroutines all follow the same pattern. ClearEverything and the re-enable routine after it each declare a local typed as a component, assign it inside an `if` from `GetComponent<...>()`, and toggle `enabled` when the lookup succeeds. The condition relies on UnityEngine.Object's implicit bool conversion. The AI teardown block disables AI_Weapon_Engine, Weapon_AS_Engine and AI_Move_Engine. It destroys RocketSystem_Engine and ATGun_Engine outright, because a reused AI tank must not carry them again. After a two-second wait, the routine looks for a TankInstaller on the parent first and then on the tank itself, and calls ScrashTheTank.

The names are the problem, not the logic. They are ad hoc. `movementcontroler` copies the misspelt type name Tank_Movement_Controler, `aiweapon` and `aimove` abbreviate differently from `weaponengine`, and `installer` doesn't fit either scheme. I'll name each local after the initials of its type: twc, tmc, wae, awe, ame, rse, ate and ti. That rule is mechanical, so there's nothing to argue about the next time a component is added to these blocks.

The code suggests a bigger refactor. The enable/disable blocks are near copies, so a generic helper could take a type and a flag, or the lookups could move to TryGetComponent. I'm deliberately not doing either. A helper changes the structure of three coroutines. TryGetComponent differs from the current pattern in how it treats destroyed-but-not-null objects. Both would turn a zero-risk rename into something that needs real behavioural review. I want this change to compile to the same logic, so I keep the assignment-in-condition form exactly as it is, including the parenthesised assignment in the `transform.parent && (...)` check.

Scope is the main thing to check. Each coroutine declares its own locals, so reusing twc, tmc and wae in both the disable and re-enable routines doesn't collide. In the AI teardown, awe for AI_Weapon_Engine and wae for Weapon_AS_Engine sit side by side. They are one transposed letter apart, so I'll make sure each `.enabled = false` lands on the right variable. I also need to check whether Net_TankData, or anything it inherits from NetworkBehaviour, has a field or property with any of these short names. A local would quietly shadow it. That compiles fine, but it would confuse anyone reading nearby code. The comment about destroyed components and the one about parent-first installer lookup still apply word for word, so they stay.

Nothing else should need to change. These are locals inside private coroutines, so no other code can refer to them, and nothing serialised or networked depends on their names. The component type names, including the misspelt Tank_Movement_Controler and the method ScrashTheTank, are declared elsewhere and are out of scope for a local rename.

For verification, the main check is that the project compiles without new warnings; C# gives no warning when a local shadows a field, so the field-name check above has to be done by hand. Beyond that, a play-mode test should confirm the observable behaviour is unchanged:
- After ClearEverything, the weapon controller, movement controller and Weapon_AS_Engine are disabled if present.
- The restore path re-enables them and reactivates MainCanvas.
- AI teardown disables the AI weapon and movement engines, and removes RocketSystem_Engine and ATGun_Engine entirely.
- ScrashTheTank is called exactly once, through the parent's installer when there is one and the tank's own otherwise.
- A tank missing any of these components goes through every path without errors.